The COM class wrapper for the PELBEDOR driver has no way to switch the driver into simulation mode. .NET callers also cannot subscribe to the driver's notifications: errors, printing, licence messages, general messages, grand total, change and ECR setup. Both should be usable from managed code, like the existing setup accessors.

The class today ends with the long run of runtime-implemented accessors such as set_ECR_Setup_DIRECT_Details_Kabel_PLU_15. It exposes nothing for the driver's Simulate switch. It also offers no events, even though the coclass interface Main, defined elsewhere, inherits the event interface __Main_Event. Since the class implements that interface, its members have to appear here as extern declarations. I add Simulate as a bool property with a getter and a setter, both marked InternalCall/Runtime with DispId 1745027277, and I mark the setter's parameter In to match the other setters.

The events go in as public virtual extern events typed with the __Main_*EventHandler delegates. The delegate and event-interface declarations live in the new interop file and still need a look, to confirm the names match. One event is named ECRSetUp, which is also the name of the struct in the same namespace. Its handler is __Main_SetUpEventHandler. That name overlap needs checking so it compiles cleanly. A test should read and write Simulate through COM and then attach a handler to each event, to confirm it is raised.